The reCAPTCHA check in the card-creation pages uses a placeholder secret key and a fixed verification endpoint, both written into the code. That means a rebuild is needed for each deployment. Both values should come from configuration so each environment can set its own secret and endpoint.

Right now CheckValid in CreateCC puts a literal placeholder secret into strRecaptchaPrivate. It builds the siteverify request by joining a fixed Google address with that secret and the response token. ELROLIACreateCC repeats the same pattern with its own literal Secret. With the secret in code, each environment needs its own build, so both pages should read it through Utils.GetConfigKey under one shared key name, RecaptchaSecretKey.

I'll also read the verify endpoint from config as RecaptchaVerifyURL, with the current Google address as the default. That keeps existing deployments working and lets a test or staging environment point at a different verifier. The secret defaults to an empty string. If the key is missing, verification probably just fails rather than throwing, and a test should pin that down. The query-string building and the POST stay as they are. I still need to add the new keys to the config files and look for any other page that holds the same literal.